Some search routines in this word-matching code carry dead code. One method creates a new HookSet and then immediately overwrites it with a conversion result. Two methods build a "Len(Word) = n" filter string that nothing reads. This clutters the code and probably triggers compiler warnings. Remove it without changing search results.

In the blank-matching loop, `item` is set to a fresh `HookSet` and then reassigned on the next statement from `Conversions.DataRowToHookSet(row, hayfield)`. The first allocation is thrown away. I can initialize `item` straight from the conversion call. Assuming the `HookSet` constructor has no side effects, this behaves the same. That is worth a quick check, but a plain data holder is the likely case.

Two other methods build `filterExpression` with `string.Format("Len(Word) = {0}", word.Length)`. Nothing uses it. The later method already filters with LINQ (`x.Word.Length == word.Length`), so the string is probably left over from an older DataTable `Select` approach. I'll remove both declarations. Before that, I'll search each method body to confirm nothing reads the variable. The existing search tests should still return the same lists for the same inputs, including blank-letter results.